The core map type and its entry type now go by the HsbMap name: HsbMap, HsbMapEntry, the HsbMap member of ValidTypes and the related entry and formatter types. The shared JSON reading helpers and the base JSON type formatter still use the old Galvatec names, so they no longer match the types the rest of the library uses. Bring them in line with the new names so the JSON formatters build against one consistent set of types. Reading polylines, points, vectors, bulges and the scale or transformation mode from a map must work exactly as it does today.

This file holds two things. The first is the JSONShared reading helpers: GetPline, GetScaleType, GetTransformationType, the two GetPointBulge2d and two GetPointBulge overloads, GetPoint3d and GetVector3d. The second is the abstract JSONTypeFormatter base. Each helper takes the map type as a parameter or a local. The base has a constructor that takes a map, plus ParentJSONObject, OutMapEntry and the virtual ToObject, all typed with the map or map-entry type. Every one of these is written against GalvatecMap and GalvatecMapEntry, and GetPline also compares against ValidTypes.GalvatecMap.

The map type, its entry type and that enum member are being renamed to HsbMap, HsbMapEntry and ValidTypes.HsbMap. The other JSON formatters, such as JSONVector3dTypeFormatter, and the Dxx formatters move to the new names at the same time. This file has to follow, or it stops lining up with the constructors that derive from it and with the helpers those formatters call.

I am doing a plain rename and nothing more. A using alias or a thin subclass under the old name would compile, but it would keep two names in use for one type, and the point is a single name throughout. I also leave the logic alone. GetPline still iterates the parent map and keeps only child maps whose key is empty, so the keyed "nrm" child is never read as a vertex. GetScaleType still returns FixedSize when "trm" is missing and Scalable only for "A". GetTransformationType still returns Transformable when "trm" is missing and Fixed only for "A". The 2D point readers still drop any stored z and return 0, and bulge stays null when "bg" is absent.

There are a few places where a rename can quietly change meaning, so I will check each. First, the GetMapPrimitiveType comparison in GetPline has to point at the renamed enum member rather than some other value. Second, AreKeysEqual is a static on the entry type, and both GetScaleType/GetTransformationType and AreJSONKeywordsEqual route through it, so all three calls need the new class name. Third, the GetPointBulge and GetPointBulge2d overloads differ only by the extra string key, and they must stay distinct after the parameter types change. Fourth, ToObject is protected internal virtual, so every override in the derived JSON formatters has to use exactly the same new signature, or the compiler reports a hiding or missing override instead of a real override.

The wider rename reaches into other files: the Dxx map formatter, which becomes DxxHsbMapTypeFormatter; the plane profile formatter; the vector3d formatter with HsbVector3dMapEntry; and probably the factory and any remaining JSON type formatters. I still need to search the project for leftover Galvatec identifiers so nothing builds against a stale name. Some comments, for example the "DXX GALVATEC" text in the plane profile formatter, are not identifiers, and I will leave them as they are.

Because behaviour should not change, tests should lock down what already holds. A polyline map with an "nrm" child and several unkeyed vertex children should come back with the right normal, the vertices in map order and their bulges. "trm" set to "A" should give Scalable and Fixed, a missing "trm" should give FixedSize and Transformable, and any other value should give FixedSize and Transformable. GetPointBulge2d should return z 0 even when a z value is stored. GetPointBulge should leave the bulge null when "bg" is missing and return 0 when 0 is stored. Finally, a JSON round trip through a formatter derived from JSONTypeFormatter should confirm the base wiring still works after the rename.